The atlas layer constants in AtlasRegistry have grown several inconsistent names: some callers use a layer count, others an atlas count, and some use numbered "non-collision" slots or a billboard name that hide which layer is meant. I want one consistent per-layer naming used everywhere, so readers can tell which layer each call site means.

In this collider builder, the builder array is sized with AtlasRegistry.LayerCount, and each index goes to meshBuilder2 when it equals one of NonCollisionLayer1 through NonCollisionLayer4. Only meshBuilder1's geometry reaches the collider. The numbered names tell nobody that these are the water, grass, leaves and decals layers. Elsewhere the same ideas appear as IndexWater, IndexGrass, NumAtlases and billboardTexture. I will move every call site to the XxxIndex form, and use SpareIndex as the first index past the real layers for sizing. That way there is a single name, not both a count and a spare index.

The renaming has to leave behaviour unchanged. Before I swap the names, I need to confirm that the four numbered constants resolve to exactly the water, grass, leaves and decals indices. I also need to confirm that SpareIndex equals the old LayerCount and NumAtlases, so the array length stays the same and ChunkManager's upper bound, SpareIndex minus one, stays the same too. Other users of the old names, such as WorldStaticData, the billboard shape and ChunkManager, must move in step. A test should check that the collider's vertex count for a fixed world region stays the same, and that opaque geometry still goes in while water and grass stay out.